The kiosk portal tests leave two gaps. The card-purchase test sends a basket whose JSON is typed by hand, so it never checks that a product placed on a POS page appears in the kiosk page list. It also never checks that the product listing returns an id and price that the sale endpoint accepts. Nothing checks that the kiosk user menu shows only the tiles the kiosk operator is allowed to use. Both flows should be covered so that regressions in the catalogue or the menu are caught.

Today the failing card-purchase test builds `items` as a literal string from `Produto("Sumo", 2).ID` with quantity, pricePerUnit and price fields typed by hand. That only proves `/Apps/Quiosque/VendaComCartao` rejects the sale. It says nothing about whether the kiosk front end could have produced that basket. If `GetPaginasPOS` or `GetProdutosPagina` changed shape, or stopped returning a product, the test would still pass. I want the basket to come from what the kiosk actually serves. So I insert a `DOPOSPagina` named via `Nome("Bebidas")` and create the product on that page; the `Produto` helper probably already takes a page argument. I assert the page appears in `GetPaginasPOS?tipoConta=1&isQuiosque=true`. I then take the single line from `GetProdutosPagina` for that page and user, check its `id` matches the product and its `price` is 2, and serialise that line unformatted as the basket item. The rest of the test stays as it is: the same form, and the sale is still expected to fail.

I prefer reusing the listing's own JSON over rebuilding fields, because a mismatch in field names between listing and sale is exactly what a hand-written string hides. Calling `.Single()` also catches duplicate or missing rows.

Separately, the user menu template `_quiosqueUserMenu` has no test. I create a kiosk with `NovoQuiosque(_site, "Carregamento")`, use its cookie, and fetch the template through `/Templates/GetTemplateByFileName`. I assert a 200 response and include the response in the failure message so problems are easy to diagnose. The check looks for the `item-func-carregar` and `item-func-assiduidade` tiles and asserts `item-func-comprar` is absent. Matching the full `item-button item-func-…` class string avoids false hits from unrelated markup.